The IO name filter in the main tool only finds an IO when the typed text matches the whole name, ignoring case. Users expect typing part of a name to list every IO whose name contains it. Separately, building the grid list fails when no string data table is selected.

Right now the name filter builds queryCondition as "ioName like '{0}'" with the input text inserted. It doubles single quotes in the text, but it adds no wildcard. With no % or *, "like" behaves as an exact match that ignores case, and the comment above it says so. Users typing a fragment therefore get nothing back. I'll wrap the text in % on both sides so it becomes a case-insensitive substring search. I'll keep the quote doubling and correct the comment. One side effect to note: any % or * the user types will now sit in the middle of the pattern, where like does not accept a wildcard, which is probably acceptable.

The second fix is in the loop that builds dataList. It calls m_selStringDataTable.Count() with no null check, so it throws when nothing is selected. I'll add the null check to the loop condition. An empty grid is the right result in that case, and it leaves the loop body as it is.

Tests should check three things: a fragment finds names that contain it, case is ignored, and an apostrophe in the input still produces a valid query.